The module base class reports the wrong version in GetInfo. It shows the derived module's type name but the file version of the assembly holding the base class. Error log entries also lose the exception text whenever the message format string fails. Each module's info should show its own version, and error logs should always carry the exception.

GetInfo uses Assembly.GetExecutingAssembly(), which resolves to the assembly containing this base class. So every derived module reports the base library's FileVersion next to its own GetType().Name. The comment even says this outright. Switching to GetType().Assembly makes both the name and the version come from the runtime type. The service-side GetInfo in the other file gets the same fix for consistency. A test should pin a derived module in a separate assembly and check that the version part equals that assembly's FileVersion.

In the error logging method, the exception is appended inside the try that surrounds String.Format. When the format string or parameters are bad, Format throws, the append never runs, and the entry is logged without the exception. I move the append after the catch, so it runs whether formatting succeeded or not. cMessage then holds whatever it had before the failed format, plus the exception. The entry is still added exactly once. A test should pass a malformed format with an exception and check that the exception text is in the logged message.